The data recorder UI code uses unclear local names: an abbreviated `sgs` list in `UpdateAvailableSignals`, and a `sessionName` variable in the export dialog setup that is used only once to set the default file name. Readers must work out what these hold. Rename or inline them so the code reads plainly, with no change in behaviour.

In this file, the export dialog setup puts `Resources.SignalRecordingNoSpace` into a local called `sessionName` and uses it only to set `dlg.DefaultFileName`. The name suggests a session identifier, but the value is just a default file name. Inlining the resource into that assignment removes the misleading name, and nothing else reads the local. In `UpdateAvailableSignals`, the list that collects each source's `GetSignals()` results and is then assigned to `AvailableSignals` is called `sgs`. I'll rename it `availableSignals` so it matches the property it fills.

This is part of a wider naming cleanup in the same namespace. The exporter's `_ctx` becomes `_dataStore`, `signale` becomes `signals`, `signalRow` becomes `signalColumn`, and the sink's `settingsPath` becomes `filePath`. None of these renames changes control flow or values. The loop over `recorder.Sources` and the dialog setup order stay the same. No new test is needed beyond confirming the build and that the default export file name and the available signal list are unchanged.